Every test class that uses the shared test environment has to create the empty "Profiles" folder under the resources path itself. This is repeated in several constructors, fixtures and tests. When a test forgets to do it, that test breaks. The shared environment should guarantee the folder exists so that tests only need to touch the instance.

Right now ScreenModelTests calls a private static BuilderEnvironment helper from its constructor. The helper takes TestBuilderEnvironment.Instance and creates the "Profiles" directory under ResourcesPath, because no default product profiles ship with this build. FormatTests, ProjectInformationTests, BuilderFixture and a Modules test repeat the same two lines. The need is the same everywhere, and it belongs to the environment's one-time setup. So I'm moving the Directory.CreateDirectory call into the lazy initialization of TestBuilderEnvironment, right after SavedApplicationsDirectoryPath is set and before ApplicationContext.ForceEnvironment. I'm also updating its summary to mention the empty profiles folder.

With that in place, ScreenModelTests no longer needs its helper. The constructor just writes `_ = TestBuilderEnvironment.Instance;` to force initialization, and the helper can be deleted. Directory.CreateDirectory is harmless if the folder already exists, so a single call per run is enough. Tests that construct AutomaticConfigurationModel or ControlUnitModel should still pass without any local setup. The other callers get the same cleanup.